The delete handler for a selected IP entry is hard to read. Its local names give no hint of what they hold, and its closing comment names the wrong method. Maintainers want the code to say plainly what it sends to the server when an entry is removed.

When a selected IP is deleted, the handler takes selectedIP.IPBytes into a local called ipt and sets another local, ipv, to 0xFFFFFFFF. It then builds a PROTOCOL_IP_DELETE packet and writes the address twice, followed by that constant. Neither name tells a reader what it holds. The trailing comment also says OnItemDeletedButtonClick, while the handler is probably OnItemDeleteButtonClick, which makes it harder to search for and match up.

I am renaming ipt to ip and ipv to cidr, since the constant seems to be the mask sent with the range, and I am fixing the closing comment. This is a readability change only. The write order, the value types and the protocol id stay exactly as they are, so the packet the server receives does not change. Both locals are used only inside this block, so nothing else needs updating. No new test is needed. An existing check on the delete packet's bytes, if there is one, should still pass unchanged.